The page branches on document type with bare numbers: 9 for executive summaries and 5 for recommended spares. This makes the logic hard to read and easy to break if type IDs are revised. The comparisons should read by type name, with behaviour unchanged.

Right now the page checks tempDoc.TypeID against the literal 9 twice. The first check creates an ExecSummaries object and adds the document to get Exesum. The second, reached when no DocumentID is in the query string, redirects to ShowExecSummaryTable.aspx. A check against 5 redirects to ShowRecommendedSpares.aspx. Nothing in the code explains those numbers. The 9 appears in two places, so one could drift from the other. I want to compare against named DocType members, casting to int because TypeID is an integer. The same is being done elsewhere for ComplianceID with BeldeRen.Compliance.Compliant.

The main risk is getting a value wrong. DocType.EXEC_SUMMARY must equal 9 and DocType.SPARES must equal 5, so I still need to check the enum definition, or add those members if they are missing. Other places in the project that compare TypeID to these literals probably need the same treatment. A test should confirm that a type-9 document still creates the exec summary and redirects to the summary table. It should also confirm that a type-5 document still goes to the spares page.